In the pet-selection window's department-upgrade branch, a local variable is named with a misspelling ("Ugread" instead of "Upgrade"). This makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

In the PetDeptUpgrade case of PetSelectWindow, the list of pets returned by GetPetListIsPetType(currentData.configIds[0]) is stored in a local called petDeptUgreadList. The loop then wraps each entry in a SelectListPetData and adds it to m_petList. The name is a typo. Anyone grepping for "Upgrade" near the PetDeptUpgrade enum value won't find it, and it stands out next to the correctly spelled case label. I'm renaming it to petDeptUpgradeList. This goes with similar spelling cleanups elsewhere, such as boscItem, gibItem and itemCout.

The variable is local to this case block, so the declaration, the loop bound and the indexed read in the loop body are the only places that need the new name. Nothing outside the method is affected. The typo'd GetPetListIsPetType method name, PetSelectViewType and the other case branches stay as they are. Behaviour is unchanged, so no new test is needed. A compile check plus opening the window in upgrade mode to confirm the list still fills with the same pets is enough.